For chat accounts that cannot send HTML, what goes out and what history keeps is the composer's raw HTML. A message typed over two lines does not reach the other side as two lines of text. A picked GIF travels as an <img> tag instead of its address. Such accounts should send and store plain text: the lines as the user typed them, and a picture as just its address. Both participants' views should still render the lines and link and show the GIF.

Today the send path hands message.Message, the composer's HTML, directly to IMMessageComposer, whatever account.Capabilities says. On an account without SupportsHtmlMessages, the recipient and the stored history get markup. A Shift+Enter line break stays an HTML break and is not a newline, and a GIF pick arrives as "<img src='…/media/2.gif' />". The existing GIF test even asserts that tag form as the message text. My plan is to branch on IMAccountCapabilities.SupportsHtmlMessages. HTML-capable accounts keep the message unchanged. For the others, I first replace each <img> with its src using a case-insensitive regex that accepts either quote style, and then pass the result through HtmlConversion.MakePlainTextFromHtml. Doing the img step first matters, because a plain-text converter would probably drop the image entirely. Converting at send time, rather than in the views, means what is sent and what is kept in history are the same text.

For the tests, I add one where ann types a unique first line, presses Shift+Enter, types "second" and sends. It should pin that both chats end up with a message whose text is exactly the first line, "\n", then "second", and that getMessageHtml renders it with "<br>" between the lines. I also change the GIF test so it looks for the bare address as the message text. It keeps asserting that Bob's view still wraps the address in a link and an att_image image. I still need to check that MakePlainTextFromHtml yields "\n" and not "\r\n" for the break.